The newsletter screen opens with an empty web view. Its view model holds the address of the mail to show, such as a ReadMail link with a mail id under the hub root, but the page never loads, so users who tap a newsletter see nothing. The web view should fetch the view model's page as soon as the screen's view is created, so the newsletter's content and title appear. There should also be a test that the request reaches the hub at the expected path and that the page the server returns is the one the web view ends up showing.

NewsletterFragment currently declares its layout through FragmentId and its highlighted menu entry through SelectedMenuEntryId, and it overrides OnDestroyView. Nothing connects the WebView in its layout, found under id 2131233736, to NewsletterViewModel.Url. The view model can carry a valid address, but the web view is never told about it, which explains the blank screen.

I could call LoadUrl on the web view directly in OnViewCreated with ViewModel.Url. I prefer a binding set that binds the web view for "NewsletterUrl" to vm => vm.Url. The test fills its registry from Setup's FillTargetFactories, which suggests that a target binding under that name is registered there. I still need to check what it does. A binding also picks up later changes to Url instead of reading the value once. It keeps the fragment in the same MvvmCross style as the rest of the views. The override calls base.OnViewCreated first so that whatever the base fragment sets up is in place before the binding is applied. savedInstanceState may be null, and the binding does not depend on it. For this the fragment needs the Android.OS, Android.Views and MvvmCross.Binding.BindingContext usings.

Testing this through the real presenter would be heavy. I want the test to drive OnViewCreated on a fragment built by hand. It needs a view model whose Url is GlobalConfiguration.HubRootUrl plus "Home/ReadMail?mailid=12", and a FrameLayout built on a new Application as the view. The binding only resolves if the target factories are registered. So the test should start ViewModelHost and create an MvxTargetBindingFactoryRegistry. It fills that registry by invoking Setup's non-public FillTargetFactories through reflection, then registers the registry as IMvxTargetBindingFactoryRegistry in the IoC provider. Reflection is awkward, but it reuses exactly the names Setup registers instead of copying them into the test, where they could drift.

The test runs the fragment inside WebApiRootServer.ServeAsync with a handler that returns a small HTML page titled "The December newsletter". It should pin down two things. The first is that the only path requested is "/hub/Home/ReadMail?mailid=12", which proves the query string survives. The second is that the WebView found under 2131233736 in the view reports that title, which proves the response was actually loaded into the control and not just requested. The test belongs in RootScreensTests under the WebApiRoot collection, so it shares the server fixture with the other tests there.

Finally, the class summary for RootScreensTests should mention that it now also covers the newsletter screen's web view, alongside the side menu, bottom bar, update notice and what's-up popup.